The character level roll names its bounds `mincount` and `maxcount`, as if they were counts, when they are the lowest and highest levels that can be drawn. Rename them so they read as level bounds and match the prefixed naming used elsewhere. Behaviour must not change.

The code takes the lower and higher of `a_playerLevel` and `a_mapLevel`, scales the lower by 0.5 and the higher by 1.2 with `Math.Ceiling`, and passes both to `Randomizer.Current.Next`. The names `mincount` and `maxcount` suggest a quantity, not a level range, so a reader has to rely on the comment to see what they mean. I'm renaming them `dMinLevel` and `dMaxLevel`, using the `d` prefix for doubles, like the `dRadians`/`dDegrees` renames in the direction helper.

This is only a rename. I'm not touching the redundant second `Math.Ceiling` in the cast, and I'm not changing the exclusive upper bound of `Next` or how equal bounds behave, because that would change which levels can be rolled. No caller depends on local names. Any existing test of the drawn range should pass unchanged. One worth having would pin down that player 4 on map 10 gives levels from 2 up to but not including 12.